The static controls on our translated forms don't agree on their input type. Depending on the form, plain text labels are marked as default, fixed, label or even horizontal-line types. That makes it unclear how each label is treated and drawn, and makes the forms hard to keep consistent. Every plain static here should carry the same single input type that says it is fixed, non-editable text, matching the other forms.

Each factory in this file builds a static from C1003 through C1009 with cy of 8, Visible and Enabled set to true, and InputType set to craftsInputType.Default. Default only says that nothing specific was chosen. So it is probably left to the control to decide how these labels behave, while the sibling forms spell out ciFixed, craftsInputLabel or craftsctHorizontalLine for the same kind of label text.

The cause is that the same concept is spelled several ways across the translated forms. I want one value, craftsInputType.Static, on every label static, and I'll set it here on each of the seven factories. I'm not picking one of the existing members, such as ciFixed, and reusing it everywhere. Each of those names already carries a meaning of its own: horizontal line, label, fixed. Reusing one would keep the confusion. I leave the geometry, Visible and Enabled untouched.

The risky edge is behaviour, not naming. One sibling form has a comment saying that changing a static's input type changes how it is drawn, not just its text. So I need to check that Static renders these as plain labels and not as something else, and that none of C1003–C1009 here is really meant to take input. The enum needs a Static member, and any remaining uses of the older values elsewhere need a look. A test should build each of these statics and assert that InputType is Static, with the rest of their properties unchanged.